Users of the payment-order list cannot run a server-side service mode, such as authorization, on the documents they have checked, or see what happened to each one. They need a way to run a named mode over the checked documents and get its protocol on screen. That protocol should list per document whether it was processed or why it was refused. Server errors, such as an unknown mode, should appear as a normal error message.

The shared client helpers in this class already cover other server round-trips. They log, get the service through ServiceWrapper.GetService with SmartClientSettings.ConnectionString, turn exceptions into a result through ServiceWrapper.GetResultObject, and report failures with ShowErrMsg. Nothing of this kind calls the web service's ExecuteServiceMode, which the server exposes as ESM with a document type, a mode code and an array of links. The protocol comes back packed, and the server tests unpack it with Misc.UnPackData<string> into HTML rows per document. I'll add a static helper that follows the same pattern. If the service wrapper fails, the helper passes that result through as is. If the call throws, it logs the exception and wraps it. When ShowErrMsg reports an error, it returns early, and this is how an unknown mode such as NO_MODE is shown to the user. Otherwise it unpacks the protocol and shows it modally in FormPrint.

I'm keeping it in the shared helpers rather than in the list form, because the list form, and probably others, will call it with their own document code and checked links. The client test ServiceModeShowsProtocol should check that the protocol dialog appears with authorized and rejected rows.